The admin audit trail view in the user manager no longer builds against the current report and user-management namespaces: its imports and its reference to the audit-trail report type do not match the types it is compiled with. It should build again, and reports of type logon history or audit trail should still show whether login events are included.

In the header-field logic, when a Context exists, the view checks whether Context.ReportType is LOGON_HISTORY or AUDIT_TRAIL. If so, it reports login events as "included" only when a slot with category "Logon" is among Slots. The file also imports Mivotor.Chromeleon.Common.UserManagement.Data.AdminAuditTrail and Mivotor.Chromeleon.Common.DataStructures. The ReportType it should bind to is probably the one in Mivotor.DiffModule.UI.Report, which the compare control also uses, and its audit-trail member is probably named AuditTrail. The extra imports probably either no longer resolve or make ReportType ambiguous.

I could fully qualify ReportType and keep the imports, but dropping the two usings and using AuditTrail is simpler. Before removing the usings I still need to check that nothing else in the file depends on them. LOGON_HISTORY stays as it is, and I need to confirm it exists on the same enum. Related files moving from Torrerix to Chromeleon namespaces should be checked as well. A test should cover both report types: the login field reads "included" when a "Logon" slot is present and not otherwise, and it is absent for any other report type.